The navigation service behind the meteogram screens is hard to read because of its parameter and local names. Parameters are called value, value1, meteogramResult and original. The cancellation token is misspelled canncellationToken everywhere, and the optional saved name appears as fsHarpString, fsharpString or opt depending on the method. There are also stray double semicolons after App.ChangeLogo(true). The same names show up in the connectivity-checking decorator. I want consistent, descriptive names across these navigation methods and their decorator so the code reads clearly. Behaviour must stay exactly as it is.

The navigation service offers several entry points. NavigateToMeteogramView takes a list of coordinates. NavigateToMeteogramViewWithoutBuildingPath and its _i0S variant take a sequence of coordinate, time and value triples plus a RoadPath. The point meteogram methods take a single Coordinate. Every one of them wraps its work in Task.Run, checks a cancellation token at several points, builds an FSharpOption from savedName, and either pushes a page on the main thread or calls SaveState. Little about this logic is wrong. The trouble is the naming: value1 says nothing, meteogramResult is really the timed track points rather than a result, original is the RoadPath whose Item1 feeds the path option, and the token name is misspelled in every signature and check.

My plan is a pure rename with no logic changes. The coordinate list becomes points. The triple sequence becomes timedPoints, matching its element type. The RoadPath becomes roadPath, the single coordinate becomes location, and the token becomes cancellationToken. The local holding the optional saved name becomes nameOption in every method, replacing fsHarpString, fsharpString and opt. SaveState's last parameter, currently result, also becomes timedPoints, because the callers pass that same sequence.

I considered restructuring along the way. The two non-iOS and iOS pairs duplicate nearly everything, the hard cast of roadPath to RoadPath.Path can throw inside the task, and the check of timedPoints against RoadPath.Path looks odd. Folding any of that in would mix behaviour changes into a naming cleanup and make review harder. So I leave the logic alone and keep the existing comments, updating only the one that says "the original" so it refers to roadPath instead.

The main edge case is name collisions. NavigateToMeteogramViewWithoutBuildingPath already declares a local called points, the coordinate list built from the triples. That is why the parameter there must be timedPoints and not points. In NavigateToMeteogramView, by contrast, the coordinate list parameter can take the name points, because the method body appears to declare no local of that name. The lambdas in the point methods take no parameters, so location does not clash. The double semicolons after App.ChangeLogo(true) are empty statements, so dropping them changes nothing.

C# callers that pass named arguments would break, so the decorator that forwards to the decoratee after a connectivity check needs the same names in its signatures and its forwarding calls. The underlying navigation interface should probably match too, since callers that use named arguments through the interface are checked against its parameter names. I still need to search the project for named-argument calls such as canncellationToken: or value1: and update them. Positional callers are unaffected.

Since behaviour is unchanged, no new test is needed for logic. The project must build, and any existing tests around navigation or SaveState should still pass. If I add anything, it would be a check that the connectivity decorator still forwards every argument to the decoratee unchanged when online, so a mismatched rename in the forwarding calls would be caught.